The model classes for SGT_KONCOWY and SGT_WSTEPNY still use throwaway local names like temp, a, inst and i–m. In code that adds and removes synchronization action definitions, these names hide what each variable holds. Readers should see the role of each local at a glance, with no change in behaviour.

In UsunAkcje for SGT_KONCOWY, the definition found by Guid is held in temp, then removed from DefinicjeAkcji before an early return. In the method that adds an action of type SkopiowanieDanychTransakcji, a new PrzeniesienieDanychTransakcjiSgtKoncowyUstawienia object is held in a, takes the Guid of the new definition, and goes into DaneTransakcji. Nothing is wrong with the logic, only the naming. I am renaming temp to definicja and a to ustawienia, which matches how the SGT_WSTEPNY model is being renamed. There, inst becomes definicja, and each settings lookup per type gets a descriptive name in place of i through m.

This is a rename of locals only. Matching by Guid, the early return after removal, and assigning the Guid before Add all stay the same. No test should change in outcome. Existing tests that add and remove actions by Guid should still pass, and that is enough to pin down that behaviour did not shift. The rest of the local names in the other methods of both files probably still need a look.